When the clan arena opens on the welcome popup or the lobby, the player can press the buttons for searching clans or quick joining. Today that choice goes nowhere: the arena closes as soon as the first flow ends, whatever it ended asking for. The arena should instead go on into the clan search popup or the quick join flow the player asked for. It should keep doing this for as long as a flow ends with such a request, and complete only after the last flow finishes.

Today OnStart awaits RunFlow and then, if the controller is still alive, completes with Unit.Nothing. RunFlow picks the child controller from _inputParams.FlowType. The generic RunFlow<TFlow> builds the child through CreateAndAddController with a ClanControllerResult. Both return a bare Task, though, so the arena never sees the result. A welcome popup or lobby that ends with RequestedToFind or RequestedToQuickJoin is treated like any other ending, and the player's request is dropped.

I'll widen both RunFlow methods to return Task<OperationResult<ClanControllerResult>>, which means adding a using for Core. Then OnStart can read the outcome. It loops while the controller is alive, the result IsCompleted, and the value is one of those two requests. Each pass runs ArenaQuickJoinFlowController or ClanSearchingPopupController to match the request. A loop is better than a single follow-up step because those flows may end asking for the other one. Keeping the dispatch in the arena also avoids having the popups open each other. A cancelled or failed result, or a dead controller, leaves the loop, and Complete is still guarded by IsControllerAlive.

The header comment needs updating to describe the chaining. I should also check that the lobby, the welcome popup and the search flows actually return these result values. The other ClanControllerResult values still need a look.

Tests should check three things. A welcome popup ending with RequestedToFind opens the search popup and the arena completes only after it. Alternating requests chain. Any other result completes the arena straight away.